Several doc comments in the Sftp namespace refer to helpers by names that no longer exist in the code: request._akA(), ByteUtil._ATc and ByteUtil._TIA. Someone reading GetFeature, the encoding detection or the entity check cannot tell which method is meant. The comments should name the methods that are actually called, so the documentation agrees with the code.

The code itself is fine. GetFeature decides between returning and setting an option, and its summary says this depends on request._akA(). The encoding-detection branch and the strict-mode entity check both call ByteUtil.IsNullOrEmptyText, yet their comments say ByteUtil._ATc. These unclear names are probably left over from earlier names of the same helpers. In this file, ByteUtil._ATc clearly means IsNullOrEmptyText, because the call sits right under each comment. _akA on the request most likely means IsBareName, but I should check the call inside GetFeature before I write that.

I am changing only the comment text and leaving the behaviour alone. I am not adding wrappers or aliases under the old names, which would only keep the confusing names alive. The same stale naming appears elsewhere: one summary says ByteUtil._TIA where it means ByteUtil.Clone. I should search the whole project for any other underscore-prefixed names left in comments. Since nothing executable changes, there is no behaviour for a test to pin down. The build should simply still pass.